The offline "modify 3D coordinate system" step in the calibration wizard is out of step with the rest of the offline flow. Its length unit is never set, so the origin-offset editors and info strings show no unit. The step takes its camera pairs from the navigation parameter, which holds none; they belong to the record. The images and the 3D mapper also ignore the AoIs, frame index, correspondence-finder options and stereo estimates chosen earlier in the wizard. The step should show the record's unit and pairs, and build its images and mapping from the wizard's chosen settings.

Today `OnNavigatedTo` casts `navigationContext.Parameter` to `ModifyOfflineCalibrationWizardNavigationParameter` and builds its stereo pairs from `parameter.Cameras`. The navigation parameter carries no camera pairs, though. They come with the record's calibration info. The accessor comes from `CreateOfflineCameraAccessorAsync` with only method, record and pairs, so it knows nothing about the AoIs or the frame the user picked. The mapper is requested through `GetDisplayCoordinatesMapperWith3DOptions` with a hard-coded "OfflineCorrespondenceFinder" name and a camera count. The comment above the loop admits that `LengthUnitName` is never assigned, so every `OriginOffsetViewModel` gets null as its unit.

The post-process steps already do this the way I want. They fetch `GetOfflineCalibration3dInfo` for method and record and set `LengthUnitName` from `info.UnitName`. They build pairs from `info.CameraPairs` and create the accessor with `_stereoCameraAccessorFactory.Create(pairs, AoIs, method, record, frameIndex)`, and the coordinate-system step gets the mapper from `GetCoordinatesMapper3dForComputedCalibrationsOffline`, passing the computed stereo poses, pairs, options, AoIs and frame, with null for the estimates. I'll follow the same shape here rather than patch the old calls. Keeping one way of building offline 3D steps means the accessor and mapper agree on which images and region they describe. It also means the camera-count argument to the old mapper query is no longer needed.

Concretely, I read the wizard parameters through `navigationContext.Parameters.GetModifyOfflineCalibrationWizardParameters()` and take AoIs, `FrameIndex`, `CorrespondenceFinderOptions` and `StereoEstimates` from there. The info query has to run before the pairs are built, because the pairs now come from it. `_distanceToMeasuringPlane` comes from the parameter, defaulting to 0 when it is null. The calibrations to edit come from `GetOfflineStereoCalibrationsForModification`. `_selectedCameraPairs` becomes `info.CameraPairs`. It is still assigned after `InitializeMarkers`, so `IsMultiCameraPairSetup` stays false while markers are built. The origin offsets are labelled "C0 → C{n}" with a starting value of 0, the same labelling the post-process step uses. That step starts at pair index 1 and skips the reference pair. Here I add one entry per original calibration, so whether the counts line up still needs a look. The request lock moves to `BlockApiCommandsScope()`, which is synchronous, in both activation and deactivation.

Some edge cases. If `DistanceToMeasuringPlane` is absent, the distance falls back to 0, and I need to check that downstream code treats that as "no offset" rather than a real plane. `StereoEstimates` may be null, as it is when the post-process step passes null. The mapper query must accept that. The mapper still has to exist before `InitializeMarkers`, which throws without it, so the ordering stays: calibrations, offsets, then mapper, then markers.

Other bits tidy up with it. The `Calibration.Strategy` using is no longer needed once the old factory call goes. The `PostProcessMeasurement.Queries` using is added for the info query. I also change the `InitializeImages(_cameraImageSizes, centerViews: true)` call to a positional `true`. The canvas signature may change with this work, and that should be checked. Callers that build the navigation parameter must now supply AoIs, frame, options and estimates, so those call sites need a look.

A test should pin down four things. After activation, `LengthUnitName` equals the unit reported by the info query. The accessor factory receives the record's pairs together with the parameter's AoIs and frame index. The mapper query receives the options, AoIs, frame and estimates from the parameter. `_distanceToMeasuringPlane` is 0 when the parameter's distance is null.